GetID_I should read the installation ID from the file name alone, whatever the name's length and whether the program runs on Windows or Mono. Today a short name keeps its folder and extension, so an underscore in a folder name can give a wrong or empty ID.

Today GetID_I takes IO.Path.GetFileNameWithoutExtension of the argument. It uses that result only when it is longer than 14 characters. Otherwise the full string, folder and extension included, goes on to the underscore logic. That logic finds the first underscore and takes the 7 characters after it, or returns "" when the name is too short. So with a base name of 14 characters or fewer, an underscore in a folder name is matched first. There is a second problem on Mono: the callers build paths with "\", which IO.Path does not treat as a separator there. The "file name" it returns is then the whole path, usually longer than 14, and the same folder underscore is picked up.

I drop the length condition and always strip both parts. I cut at the last "\" myself, as other code built on these paths probably does, before removing the extension. This does not rely on the platform's separator. A name with no backslash gives LastIndexOf -1, so the whole string is kept. Tests should cover a short name under a folder containing "_", a long name, a bare name without a folder, and a name too short after the underscore, which still gives "".